The scene the host builds for the game lacks several pieces that the real scene has, so their scripts never run and their behaviour goes unexercised. The main camera has no view, scaler or background-colour control. The menu and shield buttons don't grey out while paused. The play text doesn't pulse, and the menu character has no floating Zs. The shield button isn't hidden during bonus levels. The HUD has no fuse-character portrait or off-screen warning indicator. Please wire these in so the built scene matches the game's. Existing tap handling must keep working as it does now.

Right now the builder creates the main camera with LookAt and nothing else on it. The Map and Characters menu buttons and the shield button are bare tk2dUIItems. The HUD stops at the timer, and the main menu character has only its animator and an AudioSource. Components such as CameraView, CameraScaler, BackgroundController, DisableButton, HideOnBonus, PulseScale, ZZZSpawner, FuseCharacter and WarningIndicator are never instantiated, so nothing in the game that depends on them is driven. The other builder file, which handles pause and the gatcha screen, has the same kind of gap for the pause-menu character.

Adding these needs small construction helpers, and several already exist in that other partial file: Comp, Node, Fx and PopUp. I'll move them into this file so both halves share one copy rather than duplicating them. I'll also add Animated, because the pattern "sprite plus tk2dSpriteAnimator" recurs in the player, menu character, overworld marker, tutorial characters and now the portrait and pause character. The LevelStart pop-up becomes a PopUp call, which keeps an inactive LevelStartPanel set as DisplayPanel but names the pop-up object LevelStart rather than LevelStartPopUp.

For the camera, I add CameraView with lookAt zero, distance 50 and angle (35, 45, 0), which is exactly what LookAt already sets. I add CameraScaler with min and max both 1 so it never changes scale. Taps projected through MainCamera should therefore behave as before. BackgroundController just needs the MenuManager. Greying goes through one Greyed helper that adds DisableButton. It reuses an existing tk2dSprite or adds one, takes the collider from Button, and returns the object so it can be used inline.

The shield button is the tricky edge case. HideOnBonus works by deactivating its ObjectToHide. If I put it on the button itself, hiding the button would also stop the component's own Update, so it could never show the button again. The button therefore gets a ShieldButtonHolder parent that carries HideOnBonus, and the button underneath still carries DisableButton.

Some cleanup falls out of this. Button now defaults sendMessageTarget to its own object when target is null, so Mute in the other file can drop its manual reassignment. JSON loading collapses into FromJson, which combines with DataDir. Because Path.Combine returns the second argument when it is rooted, the full paths from Directory.GetFiles in LoadAll still work. Greyscale.json and Words.json can then go through Load with relative names. Trigger only ever got 0.5, so it loses the parameter and the unused return. The public fields User, MapCamera and Map only ever served as construction-time handles, so MapCamera and Map become locals and User is dropped. I still need to check that nothing outside this class reads them before dropping them.

A test should pin down several things. A tap projected through the main camera lands where it did before. The shield button is found under ShieldButtonHolder and toggles with bonus state without losing its Update. The Map, Characters and shield buttons take the disabled colour and lose their colliders while paused. The Words, Greyscale and theme files still load with the same names. The LevelStart pop-up keeps its inactive panel as DisplayPanel. The mute buttons still receive ToggleMute on their own objects.